The data-access class for RH_AccionPeriodicoEncabezado builds the equality conditions of its Where clauses with a bare literal 0 as the operator. This happens in the update, state-change, delete, single-record load, list and union queries. The code only works because the filter operator enum happens to give equality the value 0, and the enum's own comment admits that value is kept for these callers. I want these queries to say equality by name, the way the nearby IsNull filters already do. Then the enum can change without silently breaking the key filters on Empresa, Empleado and Numero.

Every Where call in this class passes a field, an operator and a value. For most of them the operator is the integer literal 0. That covers the three update methods, the delete, the single-record select, the parameterised list query, and both halves of the union over RH_AccionPeriodicoEncabezado and RH_AccionPersonal. In the union, the Empleado condition already uses OperadoresFiltros.IsNull, so the same statement mixes a named member with a magic number. The 0 only means "equals" because of how OperadoresFiltros is numbered. Its doc comment says outright that Igual is 0 because callers pass a literal 0.

The real problem is that coupling. Any change to the enum's order or values turns these key filters into some other operator. C# converts a literal 0 to any enum type without complaint, so the compiler stays silent. An update or delete keyed on Empresa, Empleado and Numero with the wrong operator could touch far more rows than intended, or none. Nothing in these methods would point to the cause.

The fix I'm going with is to write OperadoresFiltros.Igual at every one of these call sites. That reads the same as the IsNull usage and states the intent. I could add overloads of Where that default to equality, but that changes the shared query API for a readability problem. Casting, as in (OperadoresFiltros)0, would keep the dependence on the number. Once no caller here depends on the value, the enum's comment should drop the sentence about Igual being 0 for literal callers, and that goes with this change. I am not renumbering the enum now. Other callers elsewhere in the project may still pass a bare 0, and they need a look before anyone relies on the values being free to move.

The behaviour has to come out identical. Igual is 0 today, so the generated SQL for each condition stays the same. The conditional filters in the list query keep their guards: Numero is added only when non-empty and parsing to more than 0, and TipoAccion only when the type is non-null and non-empty. The ordering by Fecha ascending is unchanged. The IsNull conditions with a null value in the union are left as they are. The Execute and Open checks and the SetValue calls are untouched.

Some things still need checking across the project. I should search for other Where calls, on TSelect, TUpdate and TDelete, that pass 0 or another bare integer for the operator, since the comment's promise is only honest once all of them use names. I also want to confirm OperadoresFiltros.Igual is the member name used for equality and not one of its aliases. The enum comment notes that names on one line are aliases of the same operator.

A test should pin down the SQL text or parameters each query produces. Loading a record by Empresa, Empleado and Numero should yield three equality predicates. The delete should affect only the matching row. The list query with Numero "0" or empty should not filter by Numero. A test that reorders the enum would be the real proof of decoupling, but that belongs with whoever later changes the enum.